Job 27, the in-match camera button, has no automated check. It should switch the level from the old top-down view to the new view that follows the player, and back again on a second press. Without a test, a broken toggle would go unnoticed.

Today the host's "show" dump reports characters, NGUI debug lines and playing clips. It says nothing about which view the screen is using, so a test driving the game through GameProcess has no way to tell whether btnCamera did anything. I will make "show" print a "view" line with the name of the main camera's parent, only when "/Map" exists and Camera.main has a parent. That guard keeps menus and unparented cameras from adding noise. The parent name, OldContainer or NewContainer, is probably the simplest stable signal of which view is active. Reading screen pixels or camera angles would be fragile.

The test starts a survivor match, waits 12 seconds for the level to load, and shows the state. It then clicks btnCamera twice with a 0.2 second wait after each click and shows the state each time. It should pin down a full round trip: OldContainer, then NewContainer, then OldContainer again. Matching the trailing newline stops a partial name from matching.